In the scenario editor, the air route component labels the route's other endpoint using the title held on the route's own country reference. When a country is renamed, the label can still show the old title. It should show the country's current title, matching the selection and sea route components.

Right now the component picks `focusCountry` as whichever endpoint of `airRoute` is not `currentCountry`. It then localises `focusCountry.title.value` straight from that object. Those endpoint objects are probably separate from the countries the world lab holds and edits, so a title changed in the editor never reaches this label. I want to resolve the country by id through `ScenarioCreator.instance.currentScenario.worldLab.FindCountryById` and read the title from that. I keep the lookup by id, not by index, because the country core window now re-sorts countries on back, so indices shift.

If the lookup returns nothing, I fall back to `focusCountry` itself. That way a missing entry still shows something and doesn't throw, unlike the sea route version, which dereferences the lookup directly. The null check on `focusCountry` stays. A test should rename a country and confirm the air route label shows the new title. A second test should cover an endpoint id the world lab doesn't contain.